Loading a record whose ExternalCode column is NULL throws an invalid cast error, so the whole load fails. ExternalCode should behave like the other text columns, such as Location: a NULL value should load as an empty string and the rest of the record should still load.

When the data reader is read, Location and the other text fields go through ToString on the column value. ExternalCode instead uses a direct (string) cast. A NULL column comes back as DBNull rather than null, so the cast throws an InvalidCastException, and the object never finishes loading for any row without an external code. The existing comment on that line already admits this.

I could check for DBNull and keep the prior value, the way the nearby Supplier and FarmID handling does. That would make ExternalCode behave differently from the other text columns, though. Switching to ToString matches Location, and DBNull.ToString gives an empty string, so NULL reads as "". The catch is that NULL and a real empty string can no longer be told apart afterward. Callers that compare against null probably need a look. A test should load a row with NULL ExternalCode, check that the load succeeds with an empty string, and check that a non-NULL value round-trips unchanged.